The treatment-type enumeration used for processing reports has been reorganised. Several old members are being replaced with new names that are grouped by business area. In this file, the end-of-treatment message logic still checks the old synchronisation members, so it no longer lines up with the rest of the codebase.

Synchronisation send and receive treatments should keep showing their own "synchronisation OK" and "synchronisation KO" messages rather than the generic reception messages. Without that, users get a misleading completion message.

When a treatment finishes, this code picks the final message from its state. In the success branch it starts from the generic MessageReceptionOk text. In the error branch it starts from MessageReceptionKo. If typeTraitement is one of the two synchronisation types, it swaps in SynchronisationOk or SynchronisationKo instead. Today that check compares against EnumTreatmentType.SynchDossierEnvoyer and SynchDossierRecevoir.

EnumTreatmentType is being renamed across the code. The synchronisation callers elsewhere now report with EchangeSynchroEnvoi and EchangeSynchroReception. Other members are changing too, for example EnvoiDonnees, ReceptionDonnees, EnvoiCynebex and MassFileToCenter. If this file keeps the old names, it either stops compiling once those members are gone, or it silently misses synchronisation runs and shows the reception wording.

I will just repoint both comparisons to the new members. Both branches need the same edit so success and failure stay symmetric. I don't want to add a mapping layer or keep the old names as aliases, because other files are switching to the new names directly. The message keys and their arguments stay as they are.

Some callers report synchronisation-style work under the ReceptionDonnees or EnvoiDonnees types, and those are also being mapped to EchangeSynchroReception and EchangeSynchroEnvoi. That may mean more treatments now get the synchronisation message than before. That needs a look.

It is also still worth checking whether anything else in this file compares against retired members. A test should pin down that EchangeSynchroEnvoi and EchangeSynchroReception give the synchronisation texts in both the finished and error states, and that other types keep the reception texts.